The gateway client sometimes loses or mixes up responses. When the gateway sends two messages back to back and they arrive in the same read, everything after the first end-of-message marker is thrown away, so the second response never reaches its caller. Under concurrent use, query ids can also repeat, and in-flight queries can be lost or fail twice around a disconnect. Every response should reach the query that asked for it, and every query should get either its response or exactly one "disconnected" error. This matters because callers hang or act on the wrong data.

The read loop builds each message in a fresh StringBuilder. After every chunk it searches for "##EOD##" and returns the text before it. Whatever follows the marker in that buffer is dropped, even though it is the start of the next message or sometimes a whole message. When the gateway sends several responses quickly, one network read can hold the tail of one and the head of the next. That is why responses go missing. The sibling reader in the Dock code has the same kind of problem. It passes the trailing, incomplete part of a split to OnData as if it were a full message. So both readers need to keep the remainder until more data arrives.

My fix keeps the remainder in a PendingData field and seeds the next read's builder with it. The "##EOD##" check has to move to the top of the loop, before any stream read. If the carried data already holds a full message, I return it without blocking on a socket that may have nothing more to send. A check placed after the read would wait forever, or until the 20-minute ReadTimeout, for a message already in memory. Each time I split off a message I store the text after the marker back into PendingData, so several messages in one read come out one call at a time. Disconnect clears PendingData, so stale bytes from an old connection never get glued onto the first message of a new one.

The concurrency fixes have one cause: InProgressQueries is touched from the sender, the receive path, the timeout sweep and Disconnect, with no lock anywhere. CurrentQueryId++ is not atomic, so two callers can get the same id. I use Interlocked.Increment so each id is unique. For the list, I lock on InProgressQueries itself around Add, around Find plus Remove in the response handler, and around the snapshot in the timeout sweep. In the response handler, Find and Remove go under one lock. That way a response and a disconnect cannot both claim the same query and call two callbacks. In Disconnect, I take the snapshot and Clear it under the same lock instead of replacing the list with a new instance. Replacing the reference would leave other threads locking a different object than the one in use. Clearing it before the error callbacks run means a late response finds nothing. Callbacks run outside the lock, so user code cannot deadlock us.

In the connect path I set TcpClient and Stream right after creating them, before the TLS handshake wait. If the one-minute timeout throws, the disconnect logic can then close the half-open socket instead of leaking it.

Some edges need care. A marker split across two reads still works, because I search the whole built-up string. Since Find and Remove now sit under one lock, Remove can be called with null when no query matches. List.Remove accepts that and returns false, and the existing null check still returns early. The other query files changing at the same time, such as the empty IN list and the divide-by-zero guard, are separate fixes. I leave them out of this reasoning.

A test should feed two complete messages in one chunk and check that two reads return both in order. It should also cover a marker split across chunks, and check that a disconnect between reads drops the pending remainder. For concurrency, one test fires many SendQuery calls in parallel and checks that all ids are distinct. Another races a disconnect against incoming responses and checks that each query gets exactly one callback.